Folder file lists are wrong. A folder's list also shows files from sibling folders whose names start with the same text, so "a" picks up files from "ab". The date-based list can also show the wrong folder for a file whose name also begins its folder's name. Each list should show only the folder's own files, each under its real folder.

The recursive folder listing in DAPLibrary reads each file's full path and keeps it when `FullPath.Contains(path)`. That is a substring test. A file in "ab" matches a request for "a", and so would any path that merely contains that text. I am replacing it with a prefix test on whole folder names. The path is trimmed of any trailing separator, one separator is appended, and `StartsWith` is checked with `OrdinalIgnoreCase` to match how Windows paths compare. Only adding a separator would not handle callers that already pass a trailing one, which is why I trim first. `GetFilesOfDate` needs a look too. It probably gets the folder column by removing the file name from the full path as text. A folder named "x.txt.old" holding "x.txt" would then come out mangled, when it should show the full directory name plus a separator.

The test builds a real tree with three files: "a/x.txt", "ab/y.txt" and "x.txt.old/x.txt". Asking for folder "a" must give exactly the one file, rebuilt from the folder and name columns. The "This Month" / "Created" list must contain the directory of the tricky file with its trailing separator. I also guard a file-size check in the scan with `fi.Exists`, since `FileInfo.Length` throws when the file is missing.